The generated data contract classes compare field ids against integer literals that carry needless decoration, such as a literal wrapped in its own parentheses or cast to int when it is already an int. This makes the getFieldValue and setFieldValue lookups harder to read and scan, and the style differs from file to file. The goal is to write these comparisons as plain literals, like fieldId == 340160, across the contract classes. Behaviour must not change at all: every id should still map to the same field, with the same specified flag and the same casts.

In this class, getFieldValue and setFieldValue switch on parentId. The case labels are constant expressions such as (40 % 10) and (27 % 10). Inside each case, fieldId is compared against a literal wrapped in parentheses, for example fieldId == (340160) for instanceName and fieldId == (9243411) for encryptedFiles. The getter hands back the field and returns its specified flag. The setter casts fieldValue to string or int and assigns it. The parentheses do nothing: a parenthesised int literal is still an int constant, so the comparison compiles the same way.

The need is readability and consistency. The sibling contract classes are getting the same cleanup, with (int) casts and parentheses dropped from literals like 10532041, 13863469 and 14483979. This file should match them. I'm only unwrapping the literals on the right side of the fieldId comparisons. That covers instanceName, encryptedFiles, backupsetName, malwares, backupsetId, applicationId and instanceId, in both methods.

I'm choosing not to touch the case labels, even though (40 % 10) looks like a candidate for the same treatment. Folding each one to its value (0, 1, 5, 6, 7, 8) is a separate decision. It would lose whatever link the expression keeps to a source number, and it is not needed for this cleanup. I'm also keeping the existing casts on fieldValue, such as ( string) and ( int), and the control flow exactly as it is: return false at the end of each getter case, break in the setter cases, and the two sequential ifs under case (27 % 10).

There are no real edge cases, because the values and types stay the same. One thing to watch is that I change only the digits' surroundings and never the digits themselves. It is easy to mistype one of these six-to-eight-digit ids while editing, and that would silently break a field. The other contract classes need the same edit, and the ones not yet updated probably need a look as well. For tests, each known (parentId, fieldId) pair should still round-trip through setFieldValue and getFieldValue to the same field with the right specified flag. An unmatched id should still make getFieldValue return false and leave setFieldValue with no effect.